The request/response viewer for a transaction shows nothing for real payments. The card sale and the terminal Yalla-code payment never tie their host exchange to the saved transaction. Merchants and support need to see, for any real transaction, what was sent to the host and what came back.

Today the lookup behind FinancialTransactionsOperationGetRequestAndResponceService only returns rows that were inserted by hand, and the existing test fakes one. A real NPG sale sends its message and saves the transaction, but the communication log it writes carries no transaction id. The Yalla-code payment through PayYallaCodeOrderService probably has the same gap. The fix is to read the exchanges from the communication log itself, exposed as a view, and not to keep a separate table filled in parallel. That means the log entry has to carry TransactionLogId once the transaction is saved. The sale also needs to set ExternalRequest and ExternalResponse, with the PAN masked and the CVV2 cleared before serialising. The view probably keeps times as strings, so the DTO switches those to string and the query orders by Id only.

For the Yalla-code terminal test, I want to pin down one thing: after a paid order, the call for that TransNumber returns exactly one exchange. Its request must carry PaymentRefNumber "C-1" and its response must have Success true. The card test covers the other side. It should check the host name, the request amount in minor units, and that the response RRN matches the NetworkReference.